The arena Mine no longer fits the current code. It reads a trigger radius and an arming time from its data under the old field names. It also decides who sets it off by checking whether a unit's Owner is a Cat, which needs the units/Cat ownership types. The mine data now keeps its radius inside its damage-in-radius settings and calls the arming time ActivateTime. Only the player should set the mine off or hold it armed. The mine needs to work again against this data and player model, with the same grow-then-explode behaviour.

Right now Mine starts a WaitTimeLogic from _data.TimeToActivate, set to end at Time.time plus that value. While it arms, it lerps _activeCircle's scale from a flat 2-wide disc to twice _data.TriggerRadius, keeping y at 0.01. OnTriggerEnter and OnTriggerExit only react when the collider has a UnitComponents whose Owner is a Cat.Cat. On enter it clears _info.IsOccupied and calls TryUse(false). On exit it sets _info.IsOccupied back to true. The data class has been reshaped: the arming time is ActivateTime, and the radius lives at DamageInRadiusData.Radius. The mine's growing circle and the explosion's reach should therefore come from one radius. So the old field names have to go.

For the circle, I could keep a separate visual radius on the data. Reading DamageInRadiusData.Radius is better, because then the circle the player sees is exactly the area that takes damage. The lerp endpoints and the y flattening stay the same. Only the target diameter's source changes, and the arming-time argument is renamed in both places it is used.

For the trigger filter, the Cat-owner check depends on UnitComponents and the Cat type. The player is the only thing that should count, so I'll test for a Player component on the collider and drop the GeneralPackage.Scripts.Units import. One edge case: if the player's collider sits on a child object, the Player component could be on a parent instead. That placement still needs a look, because TryGetComponent only checks the collider's own object. Enter and exit must use the same filter. Otherwise IsOccupied could be cleared by one kind of object and restored by another.

I'll also update the class summary and the inline comments to the new names. A test should cover these points:
- The mine explodes after ActivateTime seconds.
- The circle ends at twice DamageInRadiusData.Radius wide.
- A Player entering the trigger detonates it immediately.
- Non-player colliders leave IsOccupied untouched on both enter and exit.